In the heightmap vertex loop that measures each vertex's distance to the hoe's path segments, the world Z coordinate of the vertex row is held in a variable named `px`. A comment has to explain that it is actually Z "despite the name". This misleading name makes the segment bounding-box check and the distance math hard to read and easy to get wrong. The loop should read clearly as X/Z world coordinates, with behaviour left exactly as it is.

Inside the `vz` loop, `px` is computed as `hmPos.z + (vz - halfW) * vertexSpacing`, so it is the world Z of the row. It is then used in three places: as the y component of `point2D`, in the padded box rejection against `seg.minZ`/`seg.maxZ`, and in `dz = px - paramPoint.y`. The math is correct. Only the name is wrong, and the comment exists solely to apologise for it. Sitting next to `wx`, the name `px` invites someone to mix it up with an X value when editing the box test or the distance formula.

I'll rename it to `wz` to match `wx`, update all three uses, and trim the comment so it just states that this is the world Z of the vertex row. The other option, keeping the name and strengthening the comment, leaves the trap in place, so I'm not taking it. Nothing else changes: the 1.5-spacing padding, the clamped projection onto `seg.ab`, and the `minDistSqr` accumulation stay the same. This is a pure rename, so results should be identical. Any existing test of which vertices get affected, or of the minimum distances near segment box edges, should pass unchanged, and a successful compile confirms I caught every use.